When a regime's precedence is moved up or down in the tier prices grid, the selection should follow the moved row. Today it follows only when precedences run 1..n with no gaps. After a Disassociate leaves a gap, the selection jumps to the wrong row. That makes repeated moves confusing and error-prone.

The up and down handlers swap the Precedence values of the current regime row and its neighbour, then call displayGUI to refresh the grid. They then set dataGridTierPrices.CurrentRowIndex to nSwapNum - 1, which treats the new precedence as a one-based row position. The existing comment admits this holds only while precedences are contiguous from 1. If they run 1, 3, 4, 5, as they probably can after a Disassociate, moving the last row up gives it precedence 4 and selects index 3. That is the wrong row.

The row's position in the grid is what changes by exactly one, so I record CurrentRowIndex before displayGUI. Afterwards I set it one lower for up and one higher for down. I don't try to renumber precedences to close the gaps, because that is a broader data change than keeping the selection right. The handlers already find a previous or next row before swapping, so the index should stay in range, though that is worth a check. The test should make the precedences non-contiguous, then move row 0 down and row 3 up. It should assert that the grid order changes and that CurrentRowIndex becomes 1 and 2 respectively.